The theme a person picks in Appearance only takes effect once they are signed in. The sign-in screen on the same PC always shows the default Kine look, because nothing is remembered before an account store is open. The next sign-in screen should use the theme chosen last on this PC, and should fall back to Kine when nothing usable is saved.

Two other problems need fixing too. When a message is removed from local data, its image previews stay in the composer and it stays visible in the open conversation. After signing out, pending deletion requests from the previous session are still around.

Today the theme choice lives only in the account's local data (`AppearanceTheme` on `local.Data`). Before sign-in there is no `local`, so there is nothing for the sign-in screen to read. The fix is a small file under `LocalStore.Root` that does not depend on any account. I write the theme name as UTF-8 bytes and pass them through `LocalStore.Protect` before writing. I don't want a second copy of the preference handled differently from the rest of the local data. The write runs in `Task.Run` so the UI thread never blocks on disk. Reading returns "Kine" when the file is missing. It also returns "Kine" on `IOException`, `UnauthorizedAccessException` or `CryptographicException`, so a damaged or foreign file can never stop the sign-in screen from appearing.

I considered keeping the theme only in the account store and loading it earlier. That can't work, because which store to open isn't known until the person signs in. So the gallery's `ThemeChosen` handler does three things. It applies the theme and updates the selection. It always records the theme for sign-in. Only when `local` is not null does it also set `AppearanceTheme` and save, and a failed save shows a status message instead of throwing.

The gallery is built lazily in `Appearance_Loaded`. It is guarded by `appearanceGallery is not null`, so reloading the panel doesn't add a second copy. After building it I load the current selection and refresh the catalog with `PokemonEnabled`, so gallery contents that depend on that setting are right.

For removed messages, the removal notice may arrive off the UI thread, so I marshal it through `Dispatcher.BeginInvoke`. I drop every removed draft from `composerImagePreviews` and `composerPreviewUnavailable`. `RefreshImagePreviews` only needs to run when there were drafts to remove. I clear `conversationSignature` before calling `RefreshConversation` because an unchanged signature would probably let the refresh skip the re-render. `ResetDirectMentionComposer` disposes the composer and clears the field. On sign-out I add `ResetDeletionRequests()` next to the other resets, so nothing from the previous account carries over. Whoever raises the removal notice, and `ResetDeletionRequests` itself, still need checking in the other partials.

Tests should cover these behaviours:
- Saving and reading the sign-in appearance returns the same theme.
- A missing file gives "Kine", and so does a file that can't be unprotected.
- Choosing a theme while signed out still records it for sign-in.
- Removing a message with attached drafts clears exactly those previews and re-renders the conversation.
- Signing out leaves no pending deletion requests.